The helper routines in this module are hard to read. They carry explicit void* casts, unchecked wrappers, extra parentheses, literal null pointers written as casts of zero, and temporary variables that only pass a value straight to return. All of this adds noise and hides the little each routine actually does. Sibling files have the same clutter, including fully qualified MarshalAs attributes. I want these routines reduced to their plain form so they are quicker to review and maintain. Every function must behave exactly as it does today, with the same return values, side effects and calls into native code.

Most routines here are thin wrappers over native calls or pointer-offset arithmetic. The clutter takes a few repeated forms. Pointers are cast to void* before being passed to memset, memcpy, delete and free. unchecked() wraps casts between pointer types or from int to uint. WideCharToMultiByte and MultiByteToWideChar receive null as ((sbyte*)(0)) or ((ushort*)(0)). Some values are computed into a local only to be returned on the next line, as in Allocate, InterlockedExchangePointer, _AtlGetConversionACP, Term and AllocSysString. Some locals are declared at the top and assigned later, as in PrepareWrite, PrepareWrite2 and the CSimpleStringT copy Construct. None of this affects behaviour; it only makes each body look bigger than it is.

C# converts any pointer type to void* implicitly. So the casts on arguments to memset, memcpy, delete, free and _CxxThrowException can go. So can the casts on return values in Data, GetData and the deleting destroy. The null literal converts to any pointer type, so null can replace the cast zeros. I still need to confirm the overload resolution on WideCharToMultiByte, MultiByteToWideChar and SysAllocStringLen stays unambiguous. Some casts must stay because they are not implicit: (int)pNew and (int*)pp in InterlockedExchangePointer, (tagVARIANT*)@this in the variant helpers, and the (uint) on int counts passed to memcpy and SysAllocStringLen. Removing unchecked from those int-to-uint casts is only neutral if the project does not compile with checked arithmetic on by default. I will look at the build settings before dropping it. If checked were on, a negative nChars or num would start to throw.

A few routines need more care than a mechanical edit. In Release, I want to return directly from each branch instead of going through refCount. The zero branch still calls DeletingDestroy when @this is non-null and returns 0. The other branch still returns the count read back from offset 8 as uint. AtlIsValidString becomes a single conditional, and it must keep the short-circuit, so IsBadStringPtrA is never reached with a null psz; && does that. In the dimension loop, 0 - x becomes -x. The two are identical for every int, including int.MinValue, under whichever overflow mode the project uses. _AtlGetConversionACP can return the literal 3 as uint with no intermediate int. For PrepareWrite, I declare each local at its assignment, and its evaluation order stays GetData first, then shared, then shortfall. PrepareWrite2 narrows nNewLength to the block that uses it. The removed redundant parentheses in IsLocked, IsShared, GetCategory and GetBaseTypeLength do not change precedence: the pointer casts and dereferences already bind tighter than the comparison and subtraction.

I considered broader restructuring, for example named struct fields in place of the raw offsets like +8, +12 and +192. That would change layout assumptions across the whole module and is a separate, riskier piece of work. This pass stays strictly syntactic, so it is reviewable as "same meaning, less noise".

The same patterns exist in the sibling partial-class files and should be cleaned together so the style stays consistent: the void* casts on memset, delete, free and _CxxThrowException. The connection file spells out System.Runtime.InteropServices on each MarshalAs. A using directive there lets the attributes read the same way as the ones in this file.

There is no new behaviour to test, so the check is that nothing moves. The project must build cleanly, with no new ambiguity errors from the null arguments. Running the existing flows should produce the same results as before: configuration loading, view creation, and the dimension writing that uses the negative parent index. A focused test is worth adding for AtlIsValidString with a null pointer, which must return 0 without touching IsBadStringPtrA. Release should also be pinned down on both branches: it returns 0 after destroying at zero, and otherwise returns the decremented count.